An image whose time range runs past midnight, such as one starting late in the evening and ending early the next morning, is never picked because its end comes before its start. Such overnight ranges should count as active whenever the current time falls inside them.

Today GetAllInTimeRange compares the current time of day against each image's StartTime and EndTime. It keeps an image only when start ≤ now and end ≥ now. For a range where the end is earlier than the start, both conditions can never hold together, so overnight images are silently dropped at all hours. I plan to keep the existing test when start ≤ end. When start > end, I'll accept the image if now ≥ start or now ≤ end, which treats the range as wrapping around midnight. Equal start and end stays on the ordinary branch, so it still means a single instant.

In RuleTests I'll add two entries. The first starts two minutes from now and ends one minute from now, so it wraps and covers now. The second starts two seconds ahead and ended two seconds ago, so it wraps but leaves a gap that contains now. The expected list gains only "overnight", which pins both the inclusion and the exclusion.